Each plug-in page in this project uses its own private names for the same things. Main-menu actions, session command IDs and bottom-bar actions are all named differently per device. This page says Localization for "show the default view", CommandSE88/CommandSM08M for configure and monitor, and Save/Go on the bottom bar. Other pages say Unknown, TempSensorConfiguration, HazardSituation and so on. I want this page to use the single shared vocabulary that the other plug-in pages are moving to. The goal is that one menu and one bottom bar can drive every page, and a reader sees the same meaning under the same name everywhere.

Today this page routes every panel change through `SwitchView`. Known actions open a dedicated panel: device information, import and copy. Anything else falls into the default branch. There, `WebUtilities.SetCurrentVisibleUserControls` is tried first with the configure command and the edit-configuration action, then with the monitor command and the monitoring action. If neither applies, the access-denied panel is shown as unsupported. The page asks for that default branch by passing `MainMenuAction.Localization`. It does this in the initial bind, in the two menu choices that switch the session command, and in every completion or cancel handler of the sub-views. Localization is only a sentinel that happens to match no case, which is unclear to read and differs from the sentinel other pages use.

The real need is consistency. The shared business enums and command constants are being reduced to one set of names: `None`, `DeviceInfo`, `Import`, `Export`, `CopyParameters`, `ReadParameters`, `LanguageEnglish/German/French`, `Configuration`, `Monitoring`, plus `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. On the bottom bar, `OK` replaces Save and `Apply` replaces Go. Once those enums change, this page will not compile until every reference is moved. So the work is a faithful rename with no behaviour change. I could keep the old members as aliases, but that leaves two names per meaning. With aliases, a future switch that lists both would probably fail on duplicate case labels, so a clean rename is the better path.

The one semantic point is the sentinel. `None` must still match no explicit case in `SwitchView`, so that it reaches the default branch exactly as Localization did. The configure and monitor menu choices must keep their order. They set `CurrentCommandID` first and only then switch to the default view, so the default branch picks the panel from the new command. The import-completed and copy-completed handlers must keep switching the view before calling `ucSwitchConfiguration.BindData(e.ImportParams)` or `CompleteCopy(e.CopiedEntities)`. The configuration control has to be visible when it receives values.

The command-ID comparisons need the same care. `Get` and the default branch rebind monitoring with `BindData(true)` only when the session command is the monitor command. `Save` skips `ucSwitchConfiguration.Save()` in that same case. I only swap the constant name and leave the `==` and `!=` exactly as they are. On the bottom bar, OK still saves and closes the plug-in, and Apply still only saves. The branch that only closes, and the About menu branch, stay untouched. Export still writes the XML straight to the response without changing the view.

Beyond this page, the enum and constant definitions themselves have to change. So does whatever raises these actions, probably the menu and bottom-bar controls. The other plug-in pages are being aligned in the same sweep, and I still need to check that no page still refers to a removed name. The temperature page also needs a calibration action and command, which this page does not use.

Tests should confirm that `None` opens the configuration panel when the session command is configure. With the monitor command it should open monitoring and bind it with `true`, and with any other command it should show access denied. Choosing configuration or monitoring from the menu should switch both the command and the panel. OK should save and close, while Apply should save without closing. Save under the monitor command should not call the configuration save. Import and copy completion should hand their data over only after the configuration view is visible again.